Opening the 911 template details form for a brand-new template fails, because the format field is still empty and the code can't turn it into a format. A new template with no format yet should open normally and be treated as the format enum's zero value. This matches how the main window handles an empty input source. The user is then asked for a format when saving.

When the details form sets up a new template, it writes CreateByHand as False. It then reads the Format_911 field through amcDetails.CurrentFieldValue and casts it straight to Template911.Format911. For a new record that value is empty, probably DBNull or Nothing, and a direct CType of that to the enum fails before FilterTemplateColumn runs. Instead I convert it with ConvHelper.TryByte and use 0 as the fallback. An empty format then becomes the enum's zero value, which the main window already treats this way for an empty input source.

The main form needs the same fix in two places. SaveAll reads the format the same way. WasChangesToNENAandCSVChangeFile casts the DisplayData row value directly. With the fallback, an empty format is neither NENA nor CSV, so that check is skipped, and the save's own check should ask for the missing format. A test should open a new template with no format and check that the form loads and FilterTemplateColumn gets the zero value. It should also check that saving gets as far as asking for the format, and that existing NENA and CSV values still come through unchanged.